When a device reports its parameters, the "vzzuak" key (the switch for the close delay) is not mapped to anything today, so the close-delay on/off setting is missing from what the user sees. "vzatime" and "vzztime" are already picked up as the open and close delay times. The close-delay switch should show as on or off, and the open-delay switch must not be set by mistake. Users need to see whether the close delay is enabled at all, not just its time.

The parser reads keys whatever their case. Known keys such as IAUF and vzatime become parameter values, and unknown keys such as "Unbekannt" are skipped. Because "vzzuak" is not in the key mapping, it probably falls through as unknown, and PTR.BOOL_DELAYCLOSE stays unset even though the device sends it. The fix is a mapping from "vzzuak" to BOOL_DELAYCLOSE, alongside the existing "vzztime" mapping for the close delay's time. The value 1 should be read as true and shown as L10n "ON", the way the other booleans are. I still need to check how the existing boolean keys parse 0 and 1 and reuse that path rather than adding a new one. The open-delay switch key, whichever it is, stays mapped to BOOL_DELAYOPEN.

The test adds "vzzuak: 1" to the existing mixed-case temp file. It checks that BOOL_DELAYCLOSE reads as L10n "ON". It also checks that BOOL_DELAYOPEN stays unset, so the close switch cannot leak into the open one through similar key names or a shared handler.